The reference-elevation report (grade elevation, distance from grade to the base of the structure, base elevation) currently leaves the unit system of its length values to an omitted argument. These outputs should state outright that the values are held in English units. That way they convert and display correctly, matching how other report items already tag their units.

Generate_Output in ClsReferenceElevations adds three length outputs, Grade_Elev, Base_Dist and Elev_Adj(), through output.Add. Each call skips the fourth argument with a bare comma and passes only the Unit.Length.Ft_m_3places tag. That means the unit system these values are held in falls back to whatever the parameter defaults to. That fallback is implicit, and it may be wrong, or may be about to become wrong, as the Add/Parameter signatures are reworked. The same kind of call in ClsDynMode (me, Mred, D) is also being made explicit with "ENGLISH". So I'll pass "ENGLISH" here as well, rather than relying on a default or on named-argument tricks.

Whether these elevations are truly stored in feet should still be confirmed against how Grade_Elev and Base_Dist are entered. I'll also look for any remaining Add calls elsewhere that still skip this argument. A test should check that, with metric display selected, a known elevation in feet is reported converted to metres with three decimal places.